In the AFIR draw board, when a DAEQ/PEQ point or an EQ-design point is hidden, the left/right edge markers and the value text are redrawn at the wrong moments. The conditions meant to skip that reset while the user is touching or dragging a point, or its left or right handle, let the reset through anyway. The design-EQ branches also check the ordinary EQ handle state instead of their own. As a result, the indicator can be cleared or redrawn in the middle of a drag. Only an idle point should reset its indicators.

In the hide branches, each condition decides whether to call LeftAndRightEQDrawing(0, 0, false) and TextDrawing(null, 0, 0, false) to clear the side markers and text. Two of them join the "not touching and the point is not pressed" part to the handle part with ||. So if either half holds, the reset runs. A point that is being dragged, with eq_MouseDown[i] set, still gets reset whenever either handle flag is off. That is the normal case, so the guard does almost nothing. Two design-EQ conditions test left_MouseDown and right_MouseDown, the flags for the EQ handles, instead of designEQ_left_MouseDown and designEQ_right_MouseDown. That is probably a copy-paste slip from the EQ branch.

The fix is to require both parts with &&, as the first design-EQ check near the top already does. The design-EQ branches should read their own handle arrays. I keep the handle clause as it is, "not left or not right". Making it stricter would change which drag states count as active, and this fix is only about the joining and the flag names. The other EQ draw board has the same two || conditions in an equivalent form, so it gets the same && change to keep both controls consistent.

A test should cover a hidden point with eq_MouseDown[i] true, and also with isTouch true. The reset must not run in either case. It should also confirm that a design-EQ point reads designEQ_left_MouseDown and designEQ_right_MouseDown, not the EQ handle flags. Finally, a fully idle hidden point must still clear its markers and text.